The log statistics tests have no check on what happens when a query is aborted while it is running. A query that calls AbortProcessFile from inside its Progress handler should stop processing the file and keep only what it has read up to that point. It should not throw, and it should not finish the whole log. A test should guard this behaviour so it cannot silently regress.

This test runs several queries over the same log folder: colorants, bases, SF, formula keys and dispenser maintenance. It asserts their totals, including B1 at 4000 ml and B2 at 500 ml for bases. It also checks that the end event for the colorant run is not marked Aborted. Nothing exercises the abort path, though. The query exposes AbortProcessFile and the end event carries an Aborted flag, so the cancel behaviour exists, but no assertion pins down what the partial statistics look like.

I plan to add one more LogBasesUseStatisticsQuery run, passed through the same Run helper and folder. Its Progress handler calls AbortProcessFile on the first notification. Afterwards, the collected codes should be exactly "B1". That means processing stops after the first base record is counted and before B2 is reached. I'm reusing the bases query because its full-run totals are already known, which makes the partial result easy to reason about. The exact cut-off depends on when Progress fires relative to record accumulation, so it probably needs a look if the result is empty or holds both codes. Selecting Code from the statistics probably needs System.Linq, which the file likely already imports.